The flying-mode, flying-trigger and flying-override-flag enums have had their members renamed across the project, so the property collector that decides which flying-setting properties are browsable no longer builds. The collector needs to use the renamed members while keeping the same rules. Mode is always hidden. Nothing else is resolved in the non-flying mode. MarkingInterval is decided only for the equal-interval trigger. Each remaining property is shown only when its own override flag is set. This matters because the editor's property grid for flying settings depends on these rules.

Today the collector always hides `Mode`. For any other property it returns null when `FlyingMode` is `FlyingModeOptions.Normal`. Otherwise it switches on the property name. `MarkingInterval` is decided only when the trigger is `FlyingTriggerOptions.Input`, and it is gated on `GeneralTimeBased`. Line speed, work reference position, marking start position and quality adjustment are gated on `GeneralVelocity`, `BasicPositionAbsolute`, `BasicPositionRelative` and `AdvancedQualitySetting`. The enums now use target-side names: `STILL` for the non-flying mode and `EQUAL_INTERVAL` for the interval trigger. Each override flag is now named after the property it controls. The parsers already build their contexts with these names. The flying-settings parser fixes `FLYING` and `EQUAL_INTERVAL`, and the file-settings parser uses `STILL`.

I am switching every reference to the new member names and not adding aliases or obsolete shims. Shims would leave two names for one value and would hide the new one-to-one match between flag and property. The mapping needs care. The file-settings context used to set `None` and now sets `STILL`, the same member this collector tests against. So I should confirm that `Normal` and `None` really collapse into `STILL`. If they do, the mode check is only a rename. I also need to confirm that `EQUAL_INTERVAL` replaces `Input` and not some other trigger. Otherwise `MarkingInterval` would change behaviour in a way nobody intended. The collector's existing comments still use the old wording, so they need a look.

Other collectors and parsers that use these enums or the function-limit keys are being renamed at the same time. Anything else that uses the old members probably still needs updating before this builds. Tests should check the following:
- `Mode` is hidden under every mode.
- Under `STILL`, every other property resolves to null.
- Under `FLYING` with `EQUAL_INTERVAL`, `MarkingInterval` follows its own flag.
- Under any other trigger, `MarkingInterval` stays null.
- A combination such as `LineSpeed | QualityAdjustment` shows exactly those two properties.